The SharePoint to Teams wizard's lists step needs to show each library with the size of its files, so a user can judge how much will move before migrating. Today the list helper returns lists without sizes.

The list helper contract has GetLists, which returns the web's lists and libraries and leaves out system catalogs when skipHidden is set. It carries no size information, so the wizard's lists step has nothing to show for how big each library is. I am adding a separate contract member that returns the same non-hidden lists, each with Size set to the byte total of its files. I keep GetLists as it is rather than adding a size flag to it, because summing file contents is costly and most callers don't need it.

The implementation probably reuses GetLists with skipHidden true. It then takes the web's sync root lock and sums the file content lengths per list. An item without a file, such as a plain list item, counts zero. A list the web can't resolve by id gets size zero. A test should pin down that a library holding a 300-byte file and a 200-byte file reports 500.